The PlayMaker health actions cast the result of the generic GetComponent<T>() to the same type again with "as". That extra cast does nothing, clutters the code and may trigger redundant-cast warnings. Remove it without changing which component supplies the health value.

This action looks up ModuleData, then Crewmember, then Door on the target object. It takes health from the first one it finds and returns, and if none is present, storeHealth keeps its earlier value. Each lookup calls GetComponent<T>() and then casts with "as T". The generic overload already returns T, so that cast converts a value to its own type. It does nothing at runtime and only adds noise. The null checks after each lookup stay as they are. Unity's overloaded null comparison on components works the same on the value that comes straight from GetComponent<T>().

The fix is to drop the cast and keep the generic call. Moving to the non-generic GetComponent(typeof(T)) would bring the cast back, so that is not the way. The same pattern appears in the sibling action that formats health as "health/maxHealth", and probably in other actions too, so I will remove it there as well. Behaviour should not change. A test should pin down the lookup order and confirm that an object with none of the components still leaves storeHealth unchanged.